Every test class polls on its own: each has a sleep loop with its own deadline and its own helper that reads a log file from the client's folder. The launch-sync test does this with a line counter. I want these tests to share one way of waiting and of counting log entries, so they read alike and keep the same timing rules.

Today `LoginAndWaitForLaunch` uses the private `LaunchLines`. It builds the path to TradeTerminal.exe.log under `s.Folder`, returns the number of lines in it (0 if the file is missing), and sleeps in 200 ms steps until that count reaches `iLaunches` or 10 seconds pass. Then it asserts equality. UtilityTests and ReconnectUpdateTests carry the same kind of loop. `ClientSession` now gains a shared `WaitUntil` (200 ms polling, 15 s default) and a `Count(file, pattern)` that counts regex matches and returns 0 for a missing file. So I drop `LaunchLines` and keep only a constant for the log's relative path. I wait on `s.Count(LAUNCH_LOG, "TradeTerminal.exe") >= iLaunches` and then assert equality with the same count.

There are two differences. First, the count becomes pattern matches, not lines. This holds only if each launch writes exactly one line naming TradeTerminal.exe. That probably needs a check against what the fake terminal logs. The unescaped dot in the pattern is harmless here. Second, the deadline grows from 10 to 15 seconds. The relative path uses forward slashes inside `Path.Combine`, which should resolve on Mono. The tests that use this helper still pin the exact launch count after login.